The enemy spawn code is cluttered with leftover noise. Variables are given throwaway defaults and then overwritten on the next line, and simple casts are wrapped in redundant double parentheses. This makes a short method harder to read than it should be. Tidy it without changing how or where enemies spawn.

Right now spawnEnemy declares newEnemy and sets it to null, and declares rand and sets it to default(float). Both are reassigned before anyone reads them, so those initialisations are dead and I can drop them. The Instantiate call uses `as GameObject` and then also wraps the result in a (GameObject) cast inside extra parentheses. The `as` alone already gives the right type, so the outer cast adds nothing. The GetComponent cast to EnemyScript is also over-parenthesised.

I'm keeping the explicit (EnemyScript) cast rather than switching to `as`. That way a missing component still fails loudly in the same way as before. The spawn position stays as it is, with its 0.0–0.9 z offset, and so does the use of enemyPrefabs[0] only. The rule that game must be assigned before the first Update also stays. The same cleanup is going into the other spawners and unit scripts. A quick play check should confirm that enemies still spawn at the same offsets and start out with game set.